On the batch analysis page that opens after entering a batch quantity, a checked yes/no analysis can be saved with the wrong value. If the first submit is refused because a required number field is still empty, and the user fills it in and submits again, the checkbox value comes back as 1 instead of the -1 that marks "checked". The stored analysis then disagrees with what the user ticked. A checked box should reach the server as -1 however many submits are refused before one passes.

In Submit on ChargenAnalysenPage, every Bool analysis value is multiplied by a factor of -1 on each pass. A null value first becomes 0, and only after that do the text, number and date fields get validated. So a refused submit has already changed the sign. The retry multiplies by -1 again, and a checked value goes from 1 to -1 and back to 1. The existing comment even describes this flip as the intended behaviour. The `submitted` guard only stops a second submit after one has passed. It does nothing for retries that follow a refused submit.

I could move the sign handling after validation, but then the validation path and the early return would need their order changed. The simplest fix that is safe to repeat is to set the value to the absolute value times the factor. That way 1 and -1 both end up as -1, and 0 stays 0, including the null-defaulted case. Running it any number of times gives the same result. The comments need to say the sign is set, not flipped.

The test covers the real path: open capture SUBCH, enter a position for SUB-CB, pick batch SUB-C3, set the quantity, and reach the analysis page. There it checks the single IconedCheckBox and submits with the IconedEntry still empty, then asserts the page is still on top. Next it enters 4, submits again, saves, and queries abaMdeBelegePositionenReferenzChAnalysen ordered by MerkmalID. It should assert exactly -1 and 4, so checked is stored as -1 after one refused attempt.